The granular-soil settlement report still uses the old unit-convention categories. These had separate, overlapping entries for what is physically the same quantity. The unit conventions are being regrouped into a few plural categories: lengths, forces, stresses and unit weights. This report module needs to follow that regrouping.

Today a length or stress in this report can be labelled and converted differently from the same value in the results summary. I want the vertical load column, all settlements and foundation dimensions, and the applied and geostatic pressures to show in the same units as the rest of the program.

The report builder in ModCedoGran labels and formats every physical quantity through UMisConvenzioni.Tipologia. Header cells insert only the unit symbol, using OpzioniSimbolo. Value cells pass the number together with the category and either OpzioniNumero or the options object oT.

Three categories are in play here. ForzaVerticale covers the load column N of each load case. Lunghezza covers the immediate and deferred settlements (CedimentoImm, CedimentoLunTer, RBurS, RBurSt), the foundation base Zmin, RetBase, BaseEquivalente, the influence depth RBurZi and the compressible-layer height MetBurApplicaFhHcomp. Pressione covers RBurQ1, RBurS1v0 and RBurS1vp.

The problem is that the enum grew several names for the same quantity. The results text in ModCedoGranRisultati formats RBurZi and Zmin with LineaTypeLun, while this file uses Lunghezza. RBurQ1 and RBurS1v0 go through TensioneTypeSgm there but Pressione here. Other modules add Forza, GammaV and UnitaQuotaEpSpostamento on top.

Any of these pairs could be set to different units, so the same number could read differently in the report and in the summary. The sibling code is being moved to Lunghezze, Tensioni, Forze and PesiDiVolume. The old members are probably going away, so this file has to move with them or it will stop compiling.

The mapping is direct. N is a force, so it goes to Forze. Every settlement and geometric dimension is a length, so it goes to Lunghezze. The applied load and the geostatic and preconsolidation stresses go to Tensioni, which matches what the results text now uses for RBurQ1 and RBurS1v0.

I considered keeping the old names as aliases of the new values. That would keep this file compiling unchanged, but it would preserve the duplication that caused the drift. A single name per quantity is the point of the regrouping.

One thing I accept is that settlements and foundation elevations share one length unit. They already did before, since this file used Lunghezza for both and the results text used LineaTypeLun for both. The number formatting should still give enough decimals for small settlements, and that needs a check in the output.

Nothing else in the rows changes. The "Errore nei dati." branches stay as they are, and so do the " - " placeholders when MetBurApplicaFt or MetSchApplicaC2 is off. The checks on VerCedImmEseguita and VerCedLunTerEseguita also stay. Only the category argument moves.

The Select on Fondazione.Forma still formats only the rectangular and square cases. I still need to search the whole file, including the Schmertmann and Berardi-Lancellotta detail sections, for any remaining Lunghezza, Pressione or ForzaVerticale use. I need the same search in ModCedoGranRisultati beyond the Burland-Burbidge part, and in ModSpintaMuro and ModSuperFond.

Beyond the callers, the enum definition and any saved user convention settings need a look. If those settings store the enum by numeric value, the regrouping may shift what an existing file maps to. I also need to confirm that the UI lists for choosing units expose the new categories.

Compilation is the first check, since a stale member name will fail to build. Beyond that, a test should generate the report for a rectangular and a square foundation with Burland-Burbidge ft enabled. It should assert that the N header, the settlement headers and the q' and σ'v0 values carry the same unit symbols as the matching lines of the results text. It should also confirm that changing the length unit in the conventions updates settlements and Zmin together.